The KDS filter and ticket models declare several optional text properties as non-nullable strings without initializers. This triggers nullable-reference warnings and misstates the contract. These properties (search, status, quick preset, table and waiter names) can legitimately be absent, so their types should say so.

Right now, in DesktopKdsFilter, Search, Status and QuickPreset are plain string with no default. In DesktopKdsTicket, TableName and WaiterName are the same. Neighbouring properties such as ViewMode, Sort, OrderNumber, KotNumber and ServiceLabel have real defaults. These five do not, and they really are optional: a filter may have no search text or preset, and a takeaway ticket may have no table or waiter. So under nullable reference types the compiler warns that they exit construction as null.

I could default them to string.Empty, as OrderNumber does. But that would blur "not set" into "empty". Code that checks for null, such as a missing table or no active status filter, would quietly change behaviour. Marking them string? keeps runtime behaviour identical and makes the absence explicit. Consumers that dereference these values, probably rendering and filtering code, still need a look for any new nullable warnings. Nothing changes at runtime, so a test only needs to confirm that a ticket with a null table or waiter still maps and displays.